The logic for closing a window through its closing flow and waiting for it to finish is written twice: inline in the test harness's disposal, and again as a private helper in the editing tests. It should live in one shared place that both use, so the two copies cannot drift apart.

Today `DisposeAsync` on `DesktopHarness` checks `Window.IsVisible`. If the window is hidden, it deletes `Root` and returns early. Otherwise it wires a `TaskCompletionSource` to `Window.Closed`, calls `Close()`, waits up to ten seconds, and then deletes `Root`. `EditingTests` has a private static `CloseAsync(Window)` with the same body. Some tests close the harness window, and one test closes a second `MainWindow` it creates itself, so the helper has to accept any window, not only the harness's own.

I'll move that body into a public static `CloseAsync` on `DesktopHarness` that takes the window as a parameter. `DisposeAsync` then becomes "if visible, await `CloseAsync(Window)`; delete `Root`", which removes the early return and the duplicated deletion. `EditingTests` drops its private copy and calls `DesktopHarness.CloseAsync` at its three call sites. Behaviour should not change: the existing tests for saving on close and for journal recovery should still pass, and disposal should still work after a test has already closed the window.